The period object's default start and end dates are built by parsing the text "01 January 1801" with the current culture. On a machine with a non-English culture that parse can fail or misread, so the object breaks before any data loads. Defaults must be culture-independent.

Right now dtPeriodStartDate and dtPeriodEndDate are initialised through System.DateTime.Parse on the string "01 January 1801", and the doc comment even says the parse uses the current culture. The month name is English, so under a culture whose month names differ the parse probably throws a FormatException during field initialisation, which means constructing the period object fails outright. Even where it succeeds, it is doing text parsing for a value that is really a constant.

I could pass CultureInfo.InvariantCulture or use ParseExact, but constructing the value directly with the year, month and day constructor for 1 January 1801 is simpler and involves no parsing at all. The sentinel value itself stays 1 January 1801, so any code comparing against it probably keeps working, though that is worth a look. I also drop the culture remark from the comment. A test should construct the object under a non-English culture and check both dates equal 1 January 1801.